The mission tests reach the pause menu and the level-end results by calling handler methods straight on the popups, such as QuitButtonClicked, NextButtonClicked, RetryButtonClicked and LevelUpPopup.OnClick. They never press the buttons a player would press. So nothing checks that the buttons are wired to those handlers. Resume and restart from the pause menu are not exercised at all. The tests should drive these screens through their buttons, and should cover pausing, resuming and restarting a mission before quitting it. The retry path should also be reached the way a player reaches it.

Today the quit test opens the pause menu by finding the first UIButton under TopHudBar and notifying it with "OnClick". It checks that the game stopped and then calls pause.QuitButtonClicked() directly. The win test calls results.NextButtonClicked() and levelUp.OnClick(). The retry test calls results.RetryButtonClicked() right after the results appear, before the stars, loot and story slides have run. Each of these skips the button, so a broken binding between a button and its handler would go unnoticed. The retry case also reaches a button that a player could not see yet, because the retry button's visibility is only checked after the story slide.

The cause is partly on the scene side. The level scene helper builds the pause menu and results prefabs, and probably gives them no clickable parts for resume, restart, quit, next or retry. That explains why the tests went through the handlers. So the prefab dressing has to change too. It should add a ResumeButton and a QuitButton to the pause menu and hook a UIButton onto its RestartButton object, which PvP hides. It should also add a NextButton to the results and attach RetryButtonClicked to m_retryButton's existing UIButton. Each one is bound with EventDelegate.Set so that StartupScenes.Click can drive it by name.

Several tests open the pause menu and run the results on to their story, so I'll pull two helpers into MissionTests. Pause() clicks the HUD's "PauseButton", asserts that Time.timeScale is 0, and returns the PauseMenuPopup. OnToTheStory(results) does what StaminaTests currently spells out step by step. It completes the stars, background and loot slides, clicks NextButton, clicks the LevelUpPopup, completes the story slide and runs a frame. The landing screen test and the stamina test then use these helpers instead of copies. The fireteam test reaches the pause menu with Escape, so it keeps that and only swaps its quit for a click. I'm choosing named clicks over the old "first UIButton under the HUD" lookup because that lookup silently depends on child order.

The quit test grows into a fuller playthrough. After the first kill it pauses and resumes, and then the player has to reach a second kill, which proves the game actually runs again. Next it records currentMatchId, pauses and clicks RestartButton. It waits for the transition, gets back in the level with InLevel(), and asserts the match id changed, so a restart opens a new match rather than reusing the old one. Finally it pauses and quits. The existing campaign-screen, timeScale and drop-report checks stay as the end of the test.

One edge case is that the match id is captured before the restart, so the quit's drop report now concerns the restarted match. The map is read from the session's current node, and the restart should leave that node unchanged. The retry test now goes on to the story before clicking m_retryButton, which matches a player's path and depends on the retry button being active at that point. In the stamina test with zero stamina it is inactive, and that test already asserts so.

The tests should pin down that every one of these buttons reaches its handler, and that resume restores play while restart produces a new match id. Quit should still go back to the campaign with time running and no stray errors beyond the known one.